In the text template management screen, a user who edits a template's text, switches to another template, and then picks the first one again sees the original text, not the edit. The editors should show the edits made so far, so that saving keeps them.

When the UCTextTemplateID combo's value changes, the handler stores the selected TextTemplateID. It then fills UTEKeywordDesc and UTETextTemplateDesc from the combo's SelectedRow cells. Those cells hold the combo's cached text, which never changes. The edits go to the copy, dsTextTemplate, through the editors' ValueChanged handlers. So when the user comes back to a template, the editors show the stale combo text. That assignment also fires ValueChanged, which writes the stale text over the user's edit in the copy. Saving then stores the old text.

My fix is to read both fields from the copy instead. I select the row in dsTextTemplate.Tables["TextTemplate"] by TextTemplateID and double any single quotes in the id. I take index 0, which assumes the copy has a row for every id the combo offers. That probably holds, but I should check how the copy is loaded. Refreshing the combo's rows would be another option, but the copy already is the single place where edits live. The existing comment about HasChanges after only browsing still applies. A test should edit one template, switch to another and back, then check that the editor shows the edit and that 保存 persists it.